The calculation scripts for TP 80 Schedule 3 still depend on parts of TaxElements that the TaxElementsEx code should no longer rely on. Every script method carries a ScriptingMethod attribute with descriptive text, and the file imports TaxElements.Print even though it uses nothing from it. Sibling script and print classes are being cleaned up in the same way. The goal is for this class to build without those references while computing and assigning exactly the same values. That keeps the extension code decoupled and cuts down on stale, duplicated metadata.

The class TP80_3 holds one public static method per schedule line: E252, E253, E254, E255, E256, E258, E264 and the print switch for the page. Each takes a CurrentContextCS, reads values with GetValue, GetRelatedValue or GetRelatedValueBool, and writes one result back with Assign under the current multiple. Each method also has a ScriptingMethod attribute with three strings: a line description, a location such as "Schedule 3, line 254", and the form version "TP 80 (2024-10)". The file opens with a using for TaxElements.Print, and nothing in this class appears to need it.

The reason for the work is dependency cleanup across TaxElementsEx. The neighbouring files make the same kind of cut. The TP766 schedule script drops its ScriptingMethod attributes and its Print using. Another file drops a block of aliases into TaxElements such as TaxFonts, Print and Evaluator. Another drops the Schedule namespaces, and one drops Sgml. The GSTRebate4 print code switches from TaxElements.TaxFonts to TaxElementsEx.TaxFonts. So this class should end up with only the imports it actually uses, and without the attribute. The attribute probably belongs to the surface that is being detached.

I am removing the attributes outright rather than defining a local ScriptingMethod attribute in TaxElementsEx. The attribute strings are descriptive only. None of the method bodies read them, and a local copy would keep a second, drifting source of form-line text. The inline comments that explain non-obvious behaviour stay in place, so the meaning is not lost. Examples are the comment that line 253 copies the T2125_2 refund total without a share percentage, and the one saying the print switch is copied from TP80. Before committing to this, I still need to check how scripts are found at runtime. If anything reflects over ScriptingMethod to discover or label scripts, removing it would silently disable them. If dispatch keys on the method names, which all end in _Script with the form and field encoded, then nothing changes. The method names, signatures and visibility stay as they are, so name-based lookup keeps working.

There are a few edge cases to watch. The E264 attribute text holds a literal newline, and the print script has the generic label "Printing". Any tooling that listed these descriptions, such as a help view or a report of covered lines, would lose them. I should confirm whether such tooling exists before treating the text as disposable. Removing TaxElements.Print is safe only if no unqualified name in the file resolves through it. The remaining identifiers, such as CurrentContextCS and the Context methods, should come from the TaxElements import that stays. System.Drawing also stays.

Other classes need the same treatment, and the sibling files already follow the pattern. Any place that still uses TaxElements.TaxFonts or the removed aliases has to move to the TaxElementsEx equivalents or to fully qualified names. Otherwise the build breaks in files I have not touched yet.

For testing, the build is the first check. It has to compile with no ScriptingMethod reference and no Print import in this file. Beyond that, a test should run the Schedule 3 scripts on a known return and confirm they are still invoked. It should also confirm that E252 through E264 and the print flag end up with the same values as before, the same way the TP766 line comments pin expected results. A further check should confirm the script registry or dispatcher still finds every TP80_3 method after the attribute is gone.